FreeTextFunction nodes in the Omni AST cannot be changed once built. ParameterType, Language, SearchCondition and Columns are fixed at initialization, so rewriters and transformations cannot adjust a FREETEXT/CONTAINS-style call in place. These properties should be settable after construction.

Right now FreeTextFunction keeps parameterType in a readonly field. Its public properties use init accessors, so they can only be set in an object initializer. The setters for Language and SearchCondition already call SetParentNode(this) on the incoming value. The Columns setter does similar work when the array is non-null. That means mutation after construction would keep parent links correct, and the only things stopping it are the init-only accessors and the readonly parameterType field. I'll make the field non-readonly and turn all four accessors into ordinary set, keeping the parent-wiring bodies unchanged. This is simpler than adding a With-style copy method, and it matches how a mutable node would be rewritten.

One edge case is that assigning null leaves the old child's parent pointer untouched. That is the same as today, so I won't change it. Sibling AST node classes probably need the same treatment, which is likely why other files change. A test should construct a node, then assign each of the three child properties (Language, SearchCondition, Columns) and check that the new child reports this node as its parent.